The start-up tests cover the registry check, licence refusal, version and licence tab, but nothing checks what happens when the Word host is closed. Job 18 wants a test proving that closing ends a running chromedriver and lets the host process exit on its own.

StartTests covers jobs 1, 2, 16 and 17 in-process against the shared Harness.Ribbon. Closing cannot be tested that way, because the whole point is whether the host process itself ends. So I run Tests.exe again under mono with a "--close" argument. Harness.Main has to send that mode to a small routine that opens a HostForm with WRepPro.dll, pumps events once, closes it and returns 3. If the process finishes within 20 seconds with any code other than 3, the add-in ended it. If it returns 3 normally, the close path left it running.

For the driver, I copy /bin/sleep to a temp file named "chromedriver" and start it with 60, so there is a long-lived process under the expected name. The add-in probably finds it by name, which still needs a look. The test should pin down that the fake driver exits within 5 seconds. While I am in Harness, I let the method filter accept several arguments and run any test matching one of them.